The access-control managers, for authorization and ACLs, have no unit tests yet. Writing them is awkward with the current shared test helpers. Such tests need to seed a configuration module with one key and value, remove the module's file afterwards, and install a current principal with a chosen id, realm and set of roles. Each test would otherwise repeat that setup by hand. The shared test support should make these steps one-liners, so new access tests stay short and each one cleans up after itself.

The shared test helper class can reset the component factory and context, write object definitions, and build an object XML fragment. It has nothing for configuration or security. The authorization tests I'm about to write need the XML mock provider to read its data from a configuration module keyed by a known name. Both the authorization and ACL tests need a current principal whose roles I control.

I'll add three internal static helpers. The first builds an SpcfInMemoryConfiguration, sets the single string, and hands it to SpcfConfigurationManager.Instance.StoreConfiguration under the module id. The second deletes the module's file. I'm assuming the store writes the file as the module id plus ".config" in the working directory, which probably needs a check against the manager's actual file naming. If the naming differs, the test's Dispose would leave stale data behind. File.Delete doesn't throw when the file is missing, so cleanup stays harmless if a test never stored anything.

The third builds an SpcfList of SpcfRole from a params array, assigns a new SpcfPrincipal to SpcfPrincipal.Current, and returns it. It uses a derived display name and an SpcfRealm for the given realm id. Zero roles must work, because the ACL test only needs an identity. Returning the principal lets callers inspect it. The tests' Dispose methods must clear SpcfPrincipal.Current, because it is shared state. The needed namespaces for collections, security and config have to be imported.